The phone dialog still relies on a module-check wrapper and an int-to-boolean converter that the rest of the codebase is moving away from. Boolean columns should be read through the one shared helper, and module visibility should be checked against the active module list directly. Loading and display must behave as before.

On load, dlgPhone_Load shows chbPhone_IsDefualtForServiceDoc only if ModuleSettings.IsEnabled reports the module named by StringTable.Get(1262708) as enabled. When a record loads, the same checkbox's Checked comes from gf.ConvertIntToBoolean applied to the row column StringTable.Get(1264001). Other files are switching GetObjValBool, GetObjBool and ConvertAllOK to gf.GetBoolVal, so this form should use it too. For visibility, I'll check whether the module name appears in GV.gv.ActiveModules with System.Array.IndexOf(...) >= 0. I'm not routing through another wrapper, so the dialog stops depending on ModuleSettings.

Two things still need a look. First, whether GetBoolVal handles DBNull and integer 0/1 values the way ConvertIntToBoolean did, since this column probably holds an int flag. Second, whether ActiveModules can be null at load time, because Array.IndexOf throws on a null array. A test should check that the checkbox is visible only when the module is in ActiveModules. It should also check that Checked is true for 1, false for 0, and false for DBNull.